Switching an ObjectShaker from a local shake to a world one, or the reverse, in the middle of a shake leaves the camera offset and not handed back to Camera2D. The same happens when StopShake is called during a local shake. The camera should end up back at its real position with Camera2D following again.

Today StopShake zeroes shakeIntensity and clears isShaking, but it never puts the object back at its stored origin. For a local camera shake it also never hands control back to Camera2D, so the camera stays parented and offset. InitiateShake has a similar gap. When a shake of the other kind is already running, it takes the new origin in the new space while the object is still displaced and possibly still parented under the old setup. Positions from local space and world space then get mixed up. Shake itself seems to already handle ending: with zero intensity it restores the origin and re-enables Camera2D for local shakes. So StopShake should set intensity to 0 and, if a shake is running, call Shake once, rather than repeat that cleanup in a second place. InitiateShake should call StopShake first when isShaking is true and this.isLocal differs from the requested isLocal. Same-kind restarts keep their current path.

The test should cover three cases. First, a local shake switched to world and then run out should leave Camera2D enabled, no parent, and the camera at home. Second, a world shake switched to local should keep the camera within one and a half times the intensity of home. Third, StopShake during a local shake should restore home at once, with Camera2D enabled and the parent cleared.